The game is now launched several times in one process by the test harness, and each launch starts with every object destroyed. The panel prefabs are only built on the first launch, though, so later launches are left without their panels and buttons. Every launch should get a working set of panels. Button labels also need to be found even when they are inactive at build time, so the upgrade, wish and similar button texts are never missing. Separately, the lab panel should show the bag: the potions the lab crafts in the red, yellow and blue slots, with a count for each.

Right now `Register` in `Panels` is guarded by a static `built` flag. It is set on the first call and never cleared. The harness resets the player loop before each launch, and that reset destroys every object, including the panel prefabs held in the static fields. On the next launch `built` is still true, so `Register` returns at once. The statics then point at destroyed objects, and the scenes that instantiate them get nothing usable.

I want the guard to depend on the objects themselves, not on a flag that outlives them. A destroyed engine object compares equal to null, so I can test `castle != null` instead. `castle` is one of the prefabs this method fills, so a live `castle` means the set was built in this life of the world. This matches what happens in `Prefabs`, which now rebuilds when `hero == null`. One difference: `Prefabs` re-registers its entries with `TrashMan` and `Resources` on every call, which probably means those registries are cleared by the reset. `Panels` has no such registry calls, so all it needs is the rebuild. The guard assumes the reset destroys all the panels together, so a single field is enough to tell whether the whole set is still there.

The text lookups need a fix too. `GetComponentInChildren<Text>()` skips inactive children, and when the panels are built into a prefab their labels are probably not active in the hierarchy. That would leave `upgradeText` or `buttonText` null. Passing `true` includes inactive children. The scene-building code needs the same fix for the start button and continue button labels.

For the bag, I build a row inside the lab panel. It lists the RED, YELLOW and BLUE slots from the CRAFTED source, and each entry is made from a prefab tracker that holds an item sprite and an amount label. The tracker prefab needs no parent, because it is only instantiated into the row. Tests should pin down three things. Launching twice in a row with `Play.Launch` still gives working panels. The button labels come back non-null and show their text. The lab screen shows the crafted potions with their counts.